When a damaged ship in the space dock is sent for repair, the repair does not actually begin. Its hull, weapons and engines never climb back over time, and the repair is lost on reload. Starting a repair should take effect right away, count up from the ship's current damage, and persist in the save.

The method that starts a repair takes the current local time in tim2 and writes hull, weapons and engines into the save's Phull, Pweapons and Pengines. The comment above it already says these saved values are the base that time-based repairs add to. But the ship itself never records the start. timeRepairStarted and underRepair stay as they were, and origHull, origWeapons and origEngines still hold whatever values the dock manager gave them when it made the ship. The save's underRepair flag for this shipID is never set either, so the dock probably rebuilds the ship as not under repair and the repair disappears.

I could wait for the dock manager to re-read the save and set these fields. I'd rather set them here. Then the running ship starts repairing immediately, and its in-memory state matches what gets saved. So at the moment of starting I assign timeRepairStarted from tim2, set underRepair, copy the current stats into the orig fields, and set the save's underRepair[shipID]. It is still worth checking whether save.timeRepairStarted[shipID] also gets tim2 further down. A test should take a damaged ship such as the ddAlamo setup at hull 20, weapons 40 and engines 50, start a repair, and let time pass. It should check that the stats rise from those values and that the save holds underRepair for that ship.